On the exit path of recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of R14 and not from the return address the function actually jumps back to. When R14 no longer holds that address, the core can resume in the wrong instruction set. The Thumb state after return should follow the return address.

The exit sequence first calls Recomp.IndirectJump with returnAddress and then Recomp.TailJump. After that it rewrites CPSR, clearing bit 5 with 0xFFFFFFDF and setting it from ctx.R14 & 1. The write mask stays 255. The trouble is that the return target is returnAddress, and R14 is not guaranteed to equal it at this point. A callee, or the tail-jump path, may have changed the link register, so the Thumb bit can disagree with where execution actually continues. The fix is to take bit 0 from returnAddress itself. The comment needs to follow, and it should say "return address" in place of R14.

I am keeping the clear-then-set form and the 255 mask as they are, so only the bit's source changes. The same pattern probably appears in many generated functions, and they do not all use the same variable name for the return target, so every instance needs to be found. A test should return to an odd address while R14 holds an even value, and the reverse, and check that bit 5 of CPSR matches the return address.